After a limit stop puts a laptop into a deliberate pause, the buffered power-mode hold it set up should be restored afterwards, and today it is probably not. The restore should still go out only while our ownership is current and the captured link is live.

Right now RestoreBufferedLaptopHoldAsync just hands the command to SendPowerModeStepAsync with a PowerModeTarget built from the captured address and generation. That step path probably gates on the automatic rule, MayWriteAutomatic. That rule refuses whenever deliberatelyPaused is set, and a limit stop is exactly that pause, so the restore that belongs to the pause is likely suppressed. I don't want to weaken MayWriteAutomatic, because other automatic writes must still respect a deliberate pause.

Instead I'll add a separate rule, MayRestoreBufferedHold, to PowerModeHandoffRules. It requires current ownership plus MayWrite against the captured target and ignores the pause flag. The method becomes async, checks that rule against LivePowerModeLink() and AutomaticMayWrite(ownership), and then sends through SendOwnedAsync, the same owned path the pause uses. Tests should pin that the rule returns false when ownership is stale or the live link differs from the captured one, and true otherwise regardless of the pause.